The facade and backdrop helpers carry their own copies of the terrain's geometry. The terrain width (48) and the top of the texture band (13) are written as bare numbers in the column and row conversions. Nothing ties them to the terrain definition, so they would silently drift if the terrain's dimensions changed. In the backdrop scale helper, the value computed as a width is also stored in a variable named height, which misleads readers. The helpers should follow the terrain's own dimensions, and the naming should be correct.

FacadeColumnForX divides x by a literal 48f. FacadeRowForHeight and HeightForFacadeRow measure from a literal 13f as the top of the facade. These are the terrain's width and texture top, duplicated here. MM2Terrain already exposes them as Width and TextureTopY. I'll reference those so a terrain change carries through automatically. I'll leave FacadeSpan as it is for now. It probably relates to the terrain too, but nothing here says how it is derived, so that still needs a look. In the backdrop scale helper, the local called height is really 2·ortho·max(cameraAspect, PlateAspect)·WideOverscan, which the comment above it calls the width. The second component divides it by PlateAspect to get the height. Renaming it to width is purely cosmetic, and the returned vector stays the same.

I need to check that MM2Terrain.Width and TextureTopY are floats, or at least convert correctly. If Width were an int, x / Width would still promote to float because x is a float. For equivalence they should equal 48 and 13 today. A test should check that FacadeColumnForX and FacadeRowForHeight give the same values as before at representative points. It should also check that HeightForFacadeRow inverts FacadeRowForHeight for a few rows, and that the top edge maps to row -0.5.